The wave info window shows one unknown preview and counts one extra hidden unit for every hidden item in a wave. Waves that repeat a hidden type look bigger and more varied than they are. Each hidden unit type should count once and show a single unknown preview, just as visible types do.

When the window gathers units for a wave, it resolves each item to an enum_type. It only adds that type to the gathered list if the type is not already there. A hidden item goes down the other branch, though: it increments _hidden_units_count and never joins gathered. So the dedupe check never catches a hidden type. Every hidden item in the wave bumps the count again and gets its own unknown preview, which is exactly what the existing comment admits.

I'll keep a separate hidden list next to gathered and skip a type if it's in either list. I won't put hidden types into gathered itself, because gathered probably drives the visible previews and would then show a hidden type. A type whose items differ in is_hidden_in_wave_info will land in whichever list its first item decides. A test should build a wave with several items of one hidden type plus a visible one and expect a hidden count of one. The code that builds the unknown previews from _hidden_units_count still needs a look to confirm it follows the new count.